The play-mode self-tests have fallen behind the game code they drive, and this one no longer builds. The felled-log listing it reads now reports each entry's visual, canopy and id under different names from the ones the test uses. Other suites have drifted the same way, on tool verbs, selection operations and layout arguments. Until every suite compiles again, none of them run, so nothing checks felled trees, the HUD or the tutorial. The tests should match the current names and keep checking exactly what they checked before.

The falling-tree check polls dead.FelledNow() until enough logs have a fall start frame. It filters entries whose visual is present and matches each to the case. For a mapped case the match is membership in c.canopies. Otherwise the entry's id must start with c.plantId, compared ordinally. It keeps the ids, and it runs the same filter again after the HUD wait so the ids match what is felled at that moment. Later it finds the first canopy's fallen visual to compare map levels. It also looks up each ended id's PlantVisual before the 7 s wait, to check that RigSinkKept has dropped. All of this reads the entries' fields as instance, plantId and ellipseId, and the felled record now calls them visual, canopy and id, so the file fails to compile.

The fix is to rename each access and change nothing else. instance becomes visual, plantId on the felled entry becomes canopy, and ellipseId becomes id. c.plantId and c.canopies stay as they are, because they belong to the test case, not the felled entry. I don't want a local helper or a projection back to the old names. Those would hide the record's real shape and drift again. The two copies of the filter must stay identical, because the comment says the ids are re-read so they match.

The edge cases behave as before. FirstOrDefault on a record still yields a default entry when nothing matches, and a null visual then fails the `is PlantVisual` pattern or is dropped by the null filter. An empty ending list still passes through All, as the comment notes. The ordinal StartsWith on id keeps the unmapped prefix match unchanged.

The other suites need the same treatment. In the tutorial test, Verb.Kill and Verb.Remove become Raze and Fertilize. Selection calls move to SelectOp.Replace. The lesson view-move fields and the Frame5Layout argument names also change, and the rest still needs a look. There is no new behaviour to pin down. What matters is that the whole self-test set compiles, and that this case still finds fallen logs, keeps the camera still and sees the sink cleared at rest.